The theme-applying method on our UI component is noisier than it needs to be. Each branch copies a theme colour or a particle system into a throwaway local before using it, which makes a simple "look up the colour, assign it" routine hard to scan. Please tidy it so it reads directly, with no change in what colours get applied or when.

Today ApplyTheme checks each target (image, text, outline, particleSystem) against its colour-name field. When the target is set and the name isn't empty, it fetches the value from User.Instance.themeConfig. For the image, text and outline branches it stores the result in a local Color and then assigns it. For the two particle branches it first aliases particleSystem into a local `ps`, then pulls colorBySpeed or colorOverLifetime from that. None of these temporaries does anything. I can assign GetColorByName straight to image.color, text.color and outline.effectColor, and read the modules directly off particleSystem.

The one place I have to be careful is the particle modules. I still want to keep the module in a local variable, because C# won't let me assign to a property on a struct returned from a property getter. As the existing comment says, the module is a proxy onto the system, so assigning .color through that local changes the system and leaves the module's enabled flag untouched. I'm only removing the `ps` alias, not the module local. The conditions stay the same: a null target or an empty name still skips the branch. This is a pure readability cleanup, similar to other small simplifications happening alongside it. A quick check is enough: apply a theme and confirm the image, text, outline and both particle gradients still pick up the named colours.